The menu controller tracks which screen is showing, and which tab of the scores screen, as bare integers: 0 through 4 for screens and 0 or 1 for scores versus stats. The shop, the in-game weapons shortcut and the name-entry controller also read and set these values by number. Nobody can tell what "CurrentScreen==4" means without reading the whole file, and a wrong number passes silently. Every screen and tab check should say which screen it means by name. Navigation, the saved-screen behaviour across scene reloads and the Back/Escape behaviour must stay exactly as they are.

Today the static CurrentScreen in MNGRGUI holds 0 for name entry, 1 for the title menu, 2 for the shop, 3 for how-to-play and 4 for high scores. ScoreSubScreen picks 0 for the score list and 1 for stats. LOAD_UI branches on these numbers to choose a baseplate, and OnGUI branches on them to draw buttons. Start resets CurrentScreen to 0 if no player name is stored, keeps 2 so a return from the game can land in the shop, and otherwise sets 1. Escape quits when the value is 1 and otherwise returns to 1. The meaning of each number only exists in comments, such as "Screen 2 draws nothing here".

I want named values with the same integers. I'll add MenuScreen with USERNAME=0, MAINMENU=1, SHOP=2, HOWTOPLAY=3, HIGHSCORES=4, and HighScoreScreen with SCORES=0 and STATUS=1. The values have to be explicit and unchanged, because CurrentScreen is static and survives a scene reload. gamemanager sets it before LoadLevel(0), and HScontroller sets it after a name is saved. If any number shifted, those hand-offs would break with no compile error.

I'm keeping the fields as int and casting at each use rather than typing them as the enum. The fields are public static and are written from several other scripts. Unlocables in particular compares MNGRGUI.CurrentScreen against 10 and writes 0 into it, under its own naming. That code probably wouldn't compile if the field became MenuScreen. Its numbering doesn't line up with this menu's either, so it needs its own look and I'm not folding it in here. Casting keeps every caller working and still puts a name at every comparison. The comments that said "screen 2" or "screen 4" should now use SHOP and HIGHSCORES so they match the code.

Other files need the same treatment so the whole navigation reads consistently. In UNLCKMNGR, the existing USCR enum becomes ShopScreen, and its CurrentScreen values 0 to 3 map to COIN, CHARACTORS, WEAPON and SPECIAL. Its CharacterPage gets FIRST and SECOND, and its checks of MNGRGUI.CurrentScreen use MenuScreen. In gamemanager, the weapons-tab button sets SHOP and WEAPON. HScontroller sets MAINMENU. Unlocables' cScr gets PurchaseCategory. That ordering differs from ShopScreen, so I'll state that the two must never be cast into each other.

A few edge cases need care. The Start logic must still prefer USERNAME when the name is empty, even if the stored screen is SHOP. The SHOP branch in LOAD_UI and OnGUI must still return early, because UNLCKMNGR draws that screen. In HIGHSCORES, Back must still reset only CurrentScreen and leave ScoreSubScreen as it was. The tab buttons must still set numRows as they do now (40 for stats), and the title-menu score button must still set SCORES before calling LOAD_UI so the correct baseplate loads.

Behaviour should not change at all, so tests should pin down the mapping itself. Each MenuScreen and HighScoreScreen member should equal its old literal. With an empty stored name, Start should give USERNAME. With a name and CurrentScreen at SHOP, Start should keep SHOP; with any other value it should give MAINMENU. Escape on MAINMENU should quit, and Escape elsewhere should return to MAINMENU. The in-game weapons button should reopen the menu scene on the shop's weapon tab.